ProfileComparer does not report equal roles as equal. Two blank values, two unrecognised roles, two non-administrator profiles, or even the same administrator role compared with itself all give a non-zero result. This breaks the comparer contract, so sorting roles can be unstable or fail.

Right now Compare returns 1 whenever x is null or whitespace, even when y is blank too. It also returns 1 when x fails ProfileHelper.IsRightProfile, even when y fails it too. The final branch only checks whether x is Discovery_Administrator, so two administrators compare as -1 and two other valid profiles compare as 1 in both directions. A comparer that says x < y and y < x at once can make List.Sort throw or order things unpredictably. It also probably leaves GetBestFitRoleFromClaims depending on input order.

I'll keep the existing precedence (administrator first, then other valid profiles, then unrecognised, then blank) and only make each branch check whether the other side falls in the same category and return 0 if so. I won't switch to plain string ordering inside a category, since the current ranking treats members of a category as equivalent. The tests should check equal pairs in both argument orders: the admin role with itself, two blanks such as null and a space, "0" and "1", and "Comptables" and "Utilisateurs". The last two are probably unrecognised or non-admin pairs.